Saved poses do not come back the way they were left. When the app restarts, each body target (head, hands, feet, body) returns to its saved position, but its rotation comes out wrong whenever the model's parent is itself rotated. Saved preset slots also lose part of each rotation, so a recalled preset only matches the original pose when the built-in pose for that slot happens to line up. Users who carefully set up a pose or preset expect to get exactly that pose back, both on restart and when recalling a preset.

When the stored target pose is restored, each target gets its position through `transform.localPosition` but its rotation through `transform.eulerAngles`. That mixes two frames. The rotation values are meant to be local, matching how the position is treated, but they are applied as world angles. Whenever the targets' parent has any rotation of its own, the restored orientation is off by that parent rotation. The save side probably writes local euler angles. The new comment will say they were saved that way, so I need to confirm that before relying on it.

The fix is to apply the stored rotation through `localEulerAngles` for all six targets: head, both hands, both feet and body. I could convert the stored angles into world space using the parent's rotation instead. But keeping both position and rotation local is simpler and stays correct however the parent is oriented. The existing `HasKey` guard on each target's position key does not change, and neither do the key names.

Presets have a related fault. `SavePreset` writes only the quaternion's x, y and z for each of the six targets. `LoadPreset` reads those three back and leaves w at whatever the built-in pose for that slot had. A quaternion with a w that does not belong to it is a different rotation, and usually not even a unit one. So any saved preset that differs from its slot's default comes back distorted. Rebuilding w from x, y and z would be ambiguous in sign and sensitive to rounding. Switching the storage to euler angles would change the format more than needed. I will simply store and load w next to the other three components. For the head that means a `Preset_h_rw` key plus its counterpart for each of the other targets, following the existing key pattern. The doc comment's count goes from 36 to 42 floats per slot, which is 6 targets with 3 position values and 4 rotation values each. The inline comments that describe w as not stored also have to change.

One edge case needs attention. Presets saved before this change have no w key. The file's own comment says missing keys come back as 0, so loading such a slot would give w = 0 next to the old x, y and z. I need to look at how `LoadPreset` decides a slot exists and what happens to those older slots, rather than assume they come out right. The key names in save and load must also match exactly, as the doc comment already warns, or the new component will silently read as 0.

Other parts of the project are changing too. The `Coordinate` gizmo now runs its control step every update and moves by the projected drag rather than a fixed step. There is also a headless host that builds the scene with targets placed by `localPosition` and `localRotation` under a world object, and drives it with typed commands. That host should make both fixes testable without a device.

A test should do two things. First, it should save a pose, give the targets' parent a non-identity rotation, restart, and check that each target's local rotation and local position match what was saved. Second, it should save a preset whose rotations are far from the slot's built-in pose, with a w clearly different from the default. Reloading that slot should return all four quaternion components and all positions unchanged for each of the six targets. It is also worth checking what an old-format slot with no w key loads as, so that behaviour is known rather than accidental.